Abutment scour comes out too deep because the Froehlich equation is fed the mean velocity through the whole approach section. The equation wants the velocity of the flow the embankment actually blocks. That flow is usually shallow overbank flow, much slower than the mean. The abutment scour should be computed from the blocked flow's own velocity, its share of Q over its own area, so design depths are not overstated.

Today ComputeScour builds the blocked area for each abutment by adding wet strips from the ground points out to the abutment station, all into subsection 1. It takes ya = A/T from that area and then sets ve = Q / full.At, the mean velocity of the whole approach section. Froehlich's Fr should use Ve = Qe/Ae, where Qe is the discharge carried in the blocked part. Using the mean velocity inflates Fr, and with it ys, wherever the blocked flow is shallow overbank. The fix is to split Q by conveyance: Qe = Q·Kblk/Kfull, so Ve = Q·blk.Kt/full.Kt/blk.At. I will pull the conveyance, total and alpha loop at the end of the section hydraulics into a private Convey(h, sec). Then the blocked SecHyd gets the same n values per subsection. To make that right, each strip has to go into its proper subsection by comparing the strip midpoint with BStaL and BStaR, guarding for BStaR > BStaL. ya and L' then use the totals At and Tt. The skip test moves to blk.At, blk.Tt and full.Kt.

A test should pin down a symmetric trapezoid. With abutments at 4 and 18 blocking 1 m deep triangles, both sides should give about 1.3136 against 1.823 from the mean velocity. The old profile test expected 4.252 on the vertical-wall abutment, which rested on the mean velocity. Its abutment assertion will no longer hold, so I drop it and reword that test's comment.